The solver's results object stores per-node wall forces in arrays with terse single- or two-letter names: M for bending moment, VI and VJ for shear at the two ends of an element, and P for the axial/pressure value. Code in the soil-spring setup, the wall design routines and the unit conversion all reads and writes these arrays, and the names make it easy to mix them up. The results should use descriptive names so that every caller reads clearly. Stored values and behaviour must not change.

In this part of the soil-spring setup, the cantilever routine fills local moment, shearI and shearJ arrays for every node up to solver.NodeCount(). It then copies them into solver.RES.M, RES.VI and RES.VJ for the current wallIndex. After that it clamps the shears past the node index solver.RES.bb(wallIndex). When side > 0 it takes Math.Min against maxShear, and otherwise it takes Math.Max against -maxShear. The logic is fine. The trouble is the cryptic array names on RES, which hide what each array holds. The local variables are already called moment, shearI and shearJ, so the mismatch shows right at the assignment.

I'm renaming the arrays on the results object to Moment, ShearI and ShearJ, and P to Pressure, and updating every use. I'm not adding wrapper properties or aliases alongside the old names. Keeping two names for the same storage would defeat the purpose. A straight rename also lets the compiler find each stale reference. In this file that means the copy loop and both branches of the shear clamp. Elsewhere it covers the retaining-wall fill loops in the stage setup, the steel and timber wall design force extraction, and the unit-conversion scaling. The short S accessor on wall stages is also used as Stages in the same design code, so it moves with this.

This has to be purely mechanical. Indices, loop bounds, and the Min/Max direction on each side must stay exactly as they are. Some fill loops elsewhere assign VJ from the VI source. I'm keeping that as it is and not changing it in a rename.

A test should run a cantilever stage with side both positive and negative. It should check that the moment and shear results match the values from before the rename, node for node, including the clamped region past bb.